In the stock-issue check, the table that comes back from the S01S_KiemTra_XuatKho check is stored in a variable called objdt. That name says nothing about what the table holds. It should carry a name that says it holds the warnings to show before issuing goods, so the code reads clearly.

The check copies the item columns in table-type order and passes them as a structured parameter to S01S_KiemTra_XuatKho. The result is a table of warnings. If it is not null, the code opens CanhBaoXuatHang and returns false unless the user answers Yes. Calling that result objdt hides its meaning. A reader has to follow it into the dialog to learn that it holds warnings. I am renaming it dtCanhBao, which matches the dialog's name and the existing comments about warnings.

This is only a local rename, so the behaviour must not change. The null check, the dialog call and the DialogResult.Yes condition all stay as they are. I only need to update the two uses inside this block. Existing behaviour checks for the warning path should still pass unchanged: a null result continues, and a dialog closed without Yes stops the issue. Other files in the same change probably need their own look.